The repository classes in DalsaTix.Repository.SqlCommon have piled up `using` directives for namespaces they no longer reference. These add noise, produce compiler and analyzer warnings, and hide each file's real dependencies. Strip the unused imports so that each file lists only what it actually uses.

This file imports a long list of namespaces. Several of them appear to be leftovers that nothing in the file references: Garvatro.Common.Diagnostics, DalsaTix.Core.Model.Exceptions, Filtering, Security.Authentication, ContentView, Tasks, Settings, Enums, GlobalSettings and Subscriptions. The same pattern shows up across the other SqlCommon repository and SqlGenerators files, so I'm treating this as a cleanup sweep rather than a change to one file.

The safe way to do it is to rely on the IDE's "remove unnecessary usings" analysis instead of deleting by hand. I'm keeping the existing order of the directives, including System.Data and the others that stay, so the change doesn't reorder things and nobody has to review reordering noise. One risk is an extension method whose only source is one of the removed namespaces. If that happens, the build fails and tells me, so a clean compile of the project is the real check. No behaviour changes, so I'm not adding any new tests. I'll also confirm the existing repository tests still pass.